The UI scripts fetch components with the old non-generic `GetComponent(typeof(X)) as X` pattern. The car script uses it for the light images, and it also shows up in arrow/sprite loading and the layer setup. It is verbose, hard to read and not type-checked at compile time. We want the generic typed form used throughout, with behaviour left exactly as it is.

In carGo, each of the 28 "light" images is fetched in two places. The first is the setup loop, which finds "light1" through "light28", sets each to black, reads the colour, sets alpha to 91 and writes it back. The second is the update loop, which makes lights at or below `aprinse` transparent (when their colour isn't already fully clear) and sets the rest to alpha 0.9. Every access goes through `GetComponent(typeof(Image)) as Image`. That returns Component, casts it at runtime, and leaves a null on a type mismatch. The result is noisy parenthesised expressions.

I'll switch every use to `GetComponent<Image>()`. It returns the typed component directly, and the compiler checks the type argument. It's a straight syntactic swap: a missing component still gives null and then a NullReferenceException at the same spot, and the colour logic stays untouched. That includes the odd `color.a = 91`, which Unity clamps. I'm not fixing that here, because that would change behaviour. The same substitution applies in sageata for the sprite and ExitScript link, and in setLayers for the Canvas sortingOrder. Probably other scripts have the pattern too and need a look. To test, I'd check that the lights still dim and turn clear as `aprinse` changes.